The particle swarm solver does not work well with how an optimisation document is run. The document keeps the swarm of each generation, but a swarm cannot yet be copied together with copies of its particles. The evaluators also decode particles without using the decoder of the swarm's current solution space. Swarms should be copyable, and evaluation should decode particles with the current space.

Today the Swarm has only the constructor that builds a new RingTopology and an empty guid-to-index map. It has no copy constructor and no Clone override. A generation kept by the document or a solver therefore probably shares particles with the live swarm, or cannot be cloned as a Swarm at all. I am adding a copy constructor that copies the particles through the base copy and takes a fresh copy of mGuidIndexMap, so later index changes do not leak between copies. The copy shares mTopology. That looks acceptable if the topology holds no per-swarm state, but I still need to check it.

When the swarm rebuilds its solution space from the generator, the evaluators keep whatever decoder they had before. I will look up every brix made from the evaluator template and give each GroupEvaluator the generator's Decoder. Other evaluator kinds are skipped. A test should pin down that a PSO run improves on its first generation. It should also check that a cloned swarm's particles and map are independent of the original's.